Power mode is meant to switch itself off 30 scaled seconds after it is turned on. If it is turned on again while already active, the earlier shutoff still fires and ends the new session early. Re-enabling power mode should give a full fresh 30 seconds.

When m_IsPowerModeOpen becomes true, UpdateMachineState posts a Post2Scale callback that calls the same handler with false after 30 scaled seconds. The returned timer id is thrown away, so nothing can cancel that callback. If power mode is switched on a second time within those 30 seconds, two callbacks are pending. The first one turns the mode off long before the second session's 30 seconds are up. I'll store the id in a new field, m_IntPowerTimer, initialised to -1 like m_ObjSkillTimer and m_IntShootTimer. Before posting, I cancel whatever it holds.

That means Timer.Cancel gets called with -1 on the first activation. The file seems to rely on -1 meaning "no timer" already, but I still need to confirm that Cancel ignores unknown ids. The same field should probably also be cancelled on teardown or reset, like the other two timers, and the manual-off branch may want to cancel it too. A test should turn power mode on, turn it on again 20 seconds later, and check that it is still on at 35 seconds and off at about 50.